The About dialog's version line should read as "Version" followed by a plain dotted number. Today it can carry extra text after the number, which looks odd to users. Also, Zoom mode should visibly widen the browser across the main window, not just change its docking.

The About constructor builds lblVersion from Application.ProductVersion. That value probably comes from the informational version, which the build can decorate with a suffix beyond the numeric version, so the label ends up showing more than digits and dots. The entry assembly's Version is always a plain four-part number, so I'll use System.Reflection.Assembly.GetEntryAssembly().GetName().Version and leave the "Version " prefix as it is. I'm not fixing the suffix at its source in the build settings, because another build setting could bring it back.

The existing UI test opens every menu form. I'll make it assert that About's lblVersion matches "^Version [0-9.]+$". For zoom, the test only checks that gbLogin is hidden and wbTDS is set to DockStyle.Fill. A Fill setting can still leave the control narrow, so I'll also require that wbTDS is wider than 600 while zoomed. The zoom handling itself still needs a look so that this width check actually holds.